The avatar shop no longer compiles against the current shop data model. Costume price types now come through with different names: gold, reward-based and default (no-cost) prices. The shop UI still checks the old enum values for gold, ad and free, so buying, affordability checks and the price label are all broken. The shop should recognise the current price types and behave exactly as before. Gold costumes check and spend the player's balance. Reward and default costumes can always be taken and show the reward/"Free" label.

The shop UI branches on `MsgShopCostume.priceType` in four places. These are the buy-button handler that decides whether to call `OnBuyAvatar` directly, the price-label builder for costumes the player doesn't own, `IsPayable`, and `BuyAvatar`. The branches compare against `PriceType.GOLD`, `PriceType.AD` and `PriceType.FREE`. The `PriceType` enum, probably generated alongside the shop message types, now spells its members `P_Gold`, `P_Reward` and `P_Default`, so those references no longer resolve. The mapping is clear from meaning: gold stays gold, ad-gated maps to reward, and free maps to default.

I'll rename the comparisons in place rather than add a translation layer or a helper such as "is no-cost price type". A helper would be tidy, but it would also change the structure of four call sites when all I need is a compile fix with identical behaviour. The pairing of the two no-cost types stays everywhere. The buy handler skips any confirmation path for them. The label uses `str.btn.reward` when it exists and falls back to "Free". `IsPayable` returns true for them. `BuyAvatar` calls `CollectAvatar` and marks the purchase successful. Gold keeps using `UserDataManager.instance.IsPayable(costume.price)`. Any other price type still falls through to whatever the trailing branches already do, which I'm not touching.

Other files that reference the old names, such as other shop screens or the code that builds costumes, probably need the same rename, and I'll search the project for them. A test should pin down four things: a gold costume is payable only when the balance covers the price; reward and default costumes are always payable and get collected by `BuyAvatar` with success reported; the unowned label shows the reward string or "Free" for those two types; and a zero-price non-free costume still shows "0".